Dragging an item out of a scan result and letting it go over the main window misbehaves. The item is not restored to the chart. Its context menu commands also act on rollup entries, which group several items and have no single path. Dropped items should return to the chart, and path commands should ignore rollups.

Right now MainWindow_OnDrop just returns when the data isn't a file-drop string array. That is the case for an item dragged out of a scan result. The drop effect is left as it was, so the drag probably treats the item as accepted somewhere and never puts it back. I'll set e.Effects to DragDropEffects.None in that branch so the drag source sees a drop nowhere and restores the item. Alongside this, DirectoryScanResultView clears _dragStartPoint on mouse up. It also resets _cancelDrag before the restore, because Chart.Add can raise AnimationCompleted immediately for a tiny item and would run the restore again.

GetFile returns whatever FileViewModel sits behind the placement target. A RollupViewModel is one of those, but it groups several items and has no path of its own. Rather than guarding each command handler, I'll filter the result of the switch so that a rollup yields null, and the existing null handling covers it. Tests should check that a non-file drop on the window restores the item, and that Open on a rollup does nothing.